Several integration test classes for the FESZ events workspace each carry their own copy of the same scaffolding. That scaffolding is the page path constant, a scoped database helper, code that creates an Identity user and a unit with a doctor, a rights group and role rows, a form-post helper that attaches the antiforgery token and asserts 200 OK, and a JSON "value" reader. The copies have already started to drift apart, for example in the rights group's name and in an extra module right in one class. I want one shared version that these test classes use, so new workspace tests stay short and consistent.

In this test class, UnitAsync creates the Identity user through UserManager<Felhasznalo> with WebSignInTests.Password. Inside a Db call it then adds EGYSEG, KEZELO and JOGCSOPORT, saves, links them with EGYSKEZEL, adds one JOGTETELEK row per entry in Rights under module "H", and adds a KEZELOSZEREPKOROK row. It returns the unit and doctor ids. The class also keeps its own Page constant, a Db<T> helper that opens a service scope on web.Services, a static Post helper that posts to Page plus "?handler=" and asserts HttpStatusCode.OK, and Value, which reads the "value" property out of the JSON.

The Szakv, Lapok and 23 test classes have nearly identical copies. They differ in small ways. The Szakv class names the group "Orvos " + user and builds the patient and visit in the same Db call. The Lapok class also adds an EGYSKEZJOG row. The cause is copy-paste growth, so every new test class for the workspace page has picked up another fork of the same setup.

I plan to move the shared pieces into a static class that the tests bring in with using static Elojegyzes.Tests.FeszWorkspace. Page, Post and Value then resolve unqualified, so the call sites stay as they are. Db and DoctorAsync become extension methods on the factory, called as web.Db(...) and web.DoctorAsync(user, Rights). The factory instance is what each test holds, so extensions on it read naturally. A base test class would be the other obvious route, but the classes already take their factories through primary constructors and IClassFixture, and a helper class gets in the way of that less. UnitAsync stays as a thin wrapper that turns the tuple into the local Unit record, so the test bodies do not change. VisitAsync and the inline seeding calls simply switch to web.Db.

There are some edge cases. DoctorAsync has to take the rights list from the caller, because each class has its own Rights array. The user name still has to be unique per factory database, since the user-creation assert fails on a duplicate. The Lapok class's extra EGYSKEZJOG row needs a look: either the shared helper covers it or that class keeps adding it itself, because losing it could quietly change what that class tests. Unifying the group name is harmless as long as no assertion reads MEGNEV, which I should confirm. The shared Post must keep asserting OK and appending the antiforgery token exactly as before.

This class also does its sign-in in a separate helper that returns the browser and WebSignInTests.Token(html). That helper stays here for now. Afterwards the usings for System.Net, System.Text.Json and the DI extensions may be unused in some of these classes, and I need to check that before removing any. The Szakv, Lapok and 23 classes get the same treatment: OpenAsync in Szakv and 23, and UnitAsync in Lapok, call DoctorAsync, and the remaining seeding goes through web.Db.

No behaviour under test should change, so the existing tests are the check. The insurer codes and recall flow, the prescriptions panel and the EESZT referral tests should pass unchanged against the shared helpers. If a test fails, the shared doctor setup differs from the old per-class copy in the rows or rights it creates.